Registry settings are not handled correctly in several places. In Add mode, an existing value is not recognised, so it gets overwritten. Multi-string values come back with extra empty entries and garbled non-ASCII text. With a deeply nested RegBase path, the wrong parent key is opened. Exported .reg files break when a name or string value contains a quote or backslash, and multi-string data is written in a form that regedit cannot read. I want import and export to round-trip these values faithfully and produce valid .reg output.

In Add mode, WriteSettingToRegistry calls rkey.OpenSubKey(Name) and writes only when that returns null. That tests for a subkey, not a value, so a value that already exists is almost never detected and gets overwritten, which defeats the purpose of Add. The right test is whether Name appears among rkey.GetValueNames(). The default value "@" is listed there as the empty string, so I map "@" to string.Empty before the lookup. Array.IndexOf on that array is enough, and it also removes the need to open and close a temporary key.

FromBase64ToArrayList walks the decoded bytes and turns each one into a char with Convert.ToChar. Any multi-byte UTF-8 character therefore splits into several wrong characters. The export side writes two trailing zero bytes, and those come back as extra empty strings. My plan is to strip exactly those two zeros, and only when both are present, then decode the remaining bytes as UTF-8 in one call and split the text on '\0'. Consecutive NULs in the middle still produce empty entries, which is intentional. How the loop treats a final string with no terminating NUL is decided after the loop, and I want to check that part so the last element is not dropped.

In the root lookup, when AtRoot is set the path is split with a limit of 3 and RootKey[1] is used as the subkey. For "HKEY_CURRENT_USER\A\B" that happens to open "A". For anything deeper it is wrong, because everything after the second backslash ends up in the unused third element. What is actually wanted is the parent of the RegBase path. So I always split once, to separate the hive name, and when AtRoot is set I cut RootKey[1] at its last backslash. With no backslash, Math.Max clamps the length to zero and the subkey is empty, meaning the hive itself. That is a behaviour change for a one-level path such as "HKEY_CURRENT_USER\A", and I believe it is the correct parent. A Root with no backslash at all would still index past the array, as it did before, so that case needs a look separately.

For export, value names are wrapped in quotes but never escaped, and REG_SZ data escapes only backslashes. A name or value containing a quote therefore ends the string early and corrupts the file. I escape backslashes first and quotes second in both places. Doing it in that order keeps the backslash added for a quote from being doubled.

The hex(7) branch dumps the raw base64-decoded bytes. Regedit expects REG_MULTI_SZ as UTF-16LE, with each string NUL-terminated and a final extra NUL. I can get that by reusing the corrected FromBase64ToArrayList: append each string and a '\0', add one closing '\0', and encode with Encoding.Unicode. That shares the decoding logic, so the import path and the export path cannot disagree about the format.

Tests should cover several cases. Add mode must leave an existing named value alone, leave an existing default value alone, and still write when only a same-named subkey exists. A multi-string containing non-ASCII text and an embedded empty entry must round-trip without gaining trailing empty entries. A three-level RegBase path must open its true parent. A name and value containing quotes and backslashes must export as valid escaped .reg text. Finally, the hex(7) bytes for a known list must end in four zero bytes.